When a speed upgrade is bought for an arrow tower or a barracks while Hell Fire is burning, the tower ends up five times slower once the burn ends instead of keeping the pace it paid for. Players lose the upgrade and the slow-down looks like a bug. The upgraded pace should survive the end of Hell Fire for the arrow tower and for every soldier of the barracks. Also, a barracks that re-raises soldiers should count each soldier once, not list the same pooled soldier again and again.

Both Hell Fire coroutines, the arrow tower's and each Army's, divide timeAttack by 5 at the start and multiply it by 5 when the burn ends, the arrow's when isHellFire goes false and the soldier's after a WaitForSeconds. If an upgrade lands in between, it writes a fresh interval over the sped-up one. The blanket multiply at the end then scales that fresh value by 5, so the tower comes out slower than the upgrade meant.

I do not want to save the interval from before the burn and put it back at the end, because that would throw away the upgrade just as surely. Instead each coroutine remembers the value it set at the start of the burn and multiplies by 5 only if timeAttack still holds exactly that value. Comparing floats for equality is fine here because the remembered value is the very same number the coroutine wrote. An upgrade bought mid-burn means the unit keeps its new interval once the burn ends, and I accept that it simply does not get the burn's speed-up.

The test should build an arrow tower and a barracks on one slot, buy upgrades up to the point where the speed upgrade is on offer, wait out the Hell Fire cooldown, drag it onto the slot and check that the arrow tower is burning. Then it buys the speed upgrade on both towers, runs past timeHellFire, and checks each timeAttack against the base interval divided by the matching xSpeed entry, to four decimal places. Separately, FortressSoldier adds a pooled soldier to listSoldierManager again each time it is reused, so the list grows with duplicates. The existing respawn test that expects 12 listed soldiers was written against that behaviour. Once duplicates are skipped, it should count only soldiers whose Army is active, which gives 6.